The terminator search in the protocol simulator's receive loop looks for '\r' twice in a row before it tries the DCU-1 ';' terminator. The second check can never succeed and makes the branch harder to read. It should be simplified, and behaviour must stay exactly the same.

Right now the loop calls rxBuffer.IndexOf('\r') for GS232. If that gives a negative result, it calls rxBuffer.IndexOf('\r') again on a buffer that has not changed. That second call can only return a negative too, so the nested block is dead weight. The DCU-1 fallback sits inside it: look for ';', continue if that is missing so partial input stays buffered, otherwise set ardProt to prots.dcu and m2cyclic to false. I will drop the redundant search and bring the ';' handling up one level. A plain '\r' line still wins, and the ';' path and the continue when neither terminator is present behave as before.

The other simulator loop has the same duplicated '\r' check, so I'll flatten it the same way and keep its note about continue leaving partial input buffered. Tests should cover three cases: a '\r'-terminated GS232 command, a ';'-terminated DCU-1 command that switches ardProt, and a fragment with no terminator that stays in rxBuffer until more data arrives.